The VIP gift box test in the store tests repeats its own logic for reading item-slot texts and stripping colour tags. The same logic already exists as a helper in the bag/mail tests. The test should use that one shared helper, so that a change to how texts are cleaned happens in one place.

Today the `slots` lambda in the VIP test finds `V_View_ItemVIP_TInfo3`, collects every `TextMesh` under it (including inactive ones) with the given name, and strips `<...>` tags with a Regex. `BagMailTests.Texts(view, path, name)` does the same thing, except that it first calls `Find(path)` on the view. It is private, so I will make it `internal` and call it from here. That is simpler than moving the helper into a new shared base. I will pass an empty path. My understanding is that Unity's `Transform.Find("")` returns the transform itself, which would keep the same search root, but I still need to confirm that in the test harness.

Once the lambda is gone, this file probably has no other use of `Regex`, so I can drop `System.Text.RegularExpressions`. I will check before removing it. The `Until` condition still tests `View(...) != null` before calling `slots`, so a missing view cannot make the helper dereference null. Indexing `[1]` still assumes at least two slots, as it does now. The existing assertions on `iconName` and `numberText` (Potion/Elixir/empty, x2/x1/empty) should pass unchanged, and that is enough to show the helper gives the same texts.